Reports on files with no video stream, or with odd video metadata, show nonsense. An audio-only file such as a stereo AAC song gets an aspect ratio from a division by a zero height, so the aspect text is wrong where it should read "unknown". A one-frame video whose stream duration rounds to 0 gets an infinite frame rate. Files that give no container section also lose the fallback output meant to explain what ffprobe did see. These values should stay unknown or zero and never become NaN or infinity, and the fallback output should reach the report.

In the constructor, the check that falls back to ProgramLauncher.AllOutput runs before ffprobeFormatTXT is given its value. The next statement then overwrites ffprobeFormatTXT with the ChopperBlank result plus a newline, so the fallback is always lost. Moving the check to just after that assignment makes it act on the real value. Because a newline is always appended, I still need to check that Utils.ValidText rejects a result that is only a newline. If it does not, the fallback still never fires.

The numeric problems all come from floating-point division. The ratio property divides VideoWidth by VideoHeight as doubles, so a missing video stream gives 0/0 = NaN or x/0 = infinity, not an exception. I return 0 when VideoHeight is 0. The test expects VideoAspectForMB to read "0.00:1", which is probably formatted from this value. The aspect-string property divides the two parts of the split ratio in the same way. NaN fails every <= band and infinity lands in whatever band comes last, so the result is wrong either way. I return _as_ratio_string, still "unknown", when the quotient is NaN or infinite. I test the quotient itself rather than only the height, because the split text could also be malformed. The other VidInfo aspect code has the same flaw and gets a matching guard that throws so its existing fallback runs.

For the frame rate, the nb_frames path divides by the stream's duration tag inside a try/catch. The catch never fires for a zero duration, so infinity is returned. I read the duration once and take the nb_frames path only when both values are greater than zero. Otherwise control falls through to the next source, as the comment already intends. I keep the try/catch for parse failures.

The tests should check two cases. First, an audio-only m4a should report "unknown" for VideoAspect in every section and "0.00:1" for ffprobe's VideoAspectForMB. Second, a one-frame libx264 file with a time base of 1 s has a stream duration of 0, and its ffprobe VideoFrameRate should come out as "0", not infinity.